In the view model's per-operation PropertyChanged handler, the event-args parameter is named `a`, not the `e` that .NET handlers normally use. That makes the handler harder to read than it needs to be. Rename it to the usual convention and leave behaviour exactly as it is.

Each entry in BackingOperations gets a lambda on PropertyChanged with parameters `(s, a)`. The handler checks `a.PropertyName`. If State changes to ActionState.InProgress, it sets ActiveOperation to that operation. If ProgressPercentage changes, it raises OnPropertyChanged for TotalProgress. The comment above it records that ActiveOperation is not cleared when a step finishes or fails. The single-letter `a` breaks the usual `(sender, e)` shape of event handlers, so a reader has to stop and check what it holds.

I am renaming the parameter to `e` and updating both `PropertyName` reads. The conditions, the assignments and the comment stay as they are. I am not renaming `s` to `sender`, to keep the change small and the lambda compact. `e` is only a lambda parameter, so no other code refers to it and nothing else in this file needs to change. There is no new behaviour for a test to pin down. Existing tests of ActiveOperation and TotalProgress notifications should pass without changes.